When an item in our bindable collections is replaced with a different object, the list raises a change notification of type ItemAdded at that index. Bound controls then treat the replacement as an insertion. Replacements should be reported as ItemChanged at the same index so consumers can react correctly.

In this file there are two collection classes whose OnSetComplete override raises ListChangedType.ItemAdded at the index whenever oldValue != newValue. The doc comments even state this, saying "not ItemChanged". The count has not changed, so a listener that trusts ItemAdded may insert a row and drift out of step with the list. ItemChanged is the correct signal for an in-place replacement. I'll keep the reference-inequality guard so that setting the same instance stays silent. Only the event type changes, and each summary is rewritten to match.

The same pattern appears in two other collection classes in WebShots and in one in BuildOut. All of them need the same one-word change so the behaviour stays consistent. Another approach would be to report Reset or ItemDeleted plus ItemAdded. That is noisier, and ItemChanged already carries exactly the right meaning. A test should assign a new object at an index and assert that a single ItemChanged event arrives with that index. It should also confirm that assigning the same reference raises no event.